The sync service controllers still log failures and serialise GUID lists through helpers in the App.Catalog namespace. Logging, and the joining of GUID lists into the text the service returns, are moving into the shared Support library, which other server code is also switching to. This controller needs to build against the relocated helpers. Every action must keep working as it does now: failures are logged and then rethrown unchanged, and the view-id endpoint returns exactly the same serialised list that clients already parse. No endpoint should change its behaviour or its response format.

Every action in this controller follows the same pattern. It wraps its work in try/catch, calls SessionLogger.Current.LogException(e) in the catch, and then rethrows with a bare `throw;`, so the caller sees the original exception and stack. One action is different in its body. It takes the view ids for a table from RequestSyncSession.Database.GetViewIds(tableid), joins them with GuidListCodec.JoinGuids into a string named viewIdListXml, and returns that string through GetStringResponse.

The logger and the GUID-list joiner are moving out of App.Catalog into the Support namespace, as LogWriter and GuidListSerializer. Once they move, the old names stop resolving and this file fails to build. The work is mostly mechanical, but it is spread across many catch blocks, so I want to handle it uniformly rather than piecemeal.

I will add `using Support;` next to the existing App.Catalog import and use the short names LogWriter.Current.LogException and GuidListSerializer.Join. The base controller fully qualifies the logger as Support.LogWriter at its few call sites. That works there, but this file has close to twenty catch blocks, and a single using directive keeps each one readable. App.Catalog stays imported, because RequestSyncSession and the catalog types still come from it. I am leaving the try/catch/rethrow structure exactly as it is. I am only swapping the target of the log call, so `throw;` still preserves the stack trace. I will check that no type named LogWriter or GuidListSerializer remains in App.Catalog or CymeNex.Sync.Web.Models. With both namespaces imported, a leftover type of either name would make the short name ambiguous.

The view-id endpoint is where behaviour could change without anyone noticing. Clients parse that string, and the variable name suggests XML, so GuidListSerializer.Join has to produce the same text JoinGuids did. That means the same element layout, the same GUID formatting, the same ordering, and the same output for an empty list. I still need to compare the two implementations directly rather than assume they match. The empty case matters in particular: a table with no views should not turn into an empty string where clients expect a root element, or the reverse.

Other files move along with this one. The other controller switches to LogWriter and now reads the database id through DatabaseId instead of Id. That follows from the served databases now being DatabaseCache instances that expose DatabaseId. The base controller's session-header checks write their messages through Support.LogWriter. The network-interface logging in App.Catalog moves to LogWriter.Current.WriteLine and WriteBlankLine. The session store becomes a SyncSessionManager that opens sessions against a registry of served databases. Any remaining reference to SessionLogger or GuidListCodec anywhere in the service has to go as well, so I will search the solution for both names before I finish.

Tests should pin down three things. First, the view-id response for a fixed set of GUIDs should be byte-for-byte identical to what the old codec produced, including for an empty set and a single id. Second, an action that throws should write exactly one exception entry through LogWriter. Third, the exception that reaches the caller should be the same instance with its original stack trace. A quick check that the info endpoint still returns the first served database's id in "N" format would also cover the rename from Id to DatabaseId.